Calling ImportNPagesToOne on a document swaps in the new native document, but the old document, its bookmarks and its form-fill environment are never released. The stale form environment also stays attached to the old handle. The old native resources should be freed, and the rebuilt document should have a working form environment bound to the new handle.

Today the method calls FPDFImportNPagesToOne and passes the result straight to SetHandle. It then clears Pages, unregisters the stream and builds a new FpdfPageCollection. Nothing calls FPDFCloseDocument on the previous handle, so that native document leaks. The cached _bookmarks still describe the old document. _form still wraps an environment initialised against the old handle, so form calls on the merged document hit the wrong document. The fix is ordering. Pages close first, then the bookmarks through ClearBookMark, then _form (null-checked). Only after that is the old Handle closed, followed by SetHandle(result). The form environment must exit before its document goes away, which is why I don't simply close the document inside SetHandle. A fresh _form is then made with DOCInitFormFillEnvironment(_formCallbacks).

I still need to check that SetHandle doesn't itself close or unregister anything twice. A test should merge pages, then use bookmarks and the form environment on the result, and also dispose the result cleanly without a double close of the old document.